The Leave Time and Operator Compliance log views have no tests covering their core output. For Leave Time, nothing checks that an operator on leave appears once, with only the leave days that fall inside the chosen date range and not those after it. For Operator Compliance, nothing checks that the last pass in the range shows as a real date value rather than text or a number. Both reports feed compliance review, so a regression in either would mislead supervisors without anyone noticing.

The test class already drives the log views through reflection-style helpers: `set` to assign private fields like `dtStart` and `dtEnd`, `call` to invoke `refresh`, and `dg` to reach the grid. `saveTX` is probably already there to record passes. I use the same pattern for `ucLogLeave` and `ucLogOpCompliance`, each inside a fresh `T6App` environment, rather than add separate fixtures. Nothing outside this file needs to change.

For Leave Time I save operator 1001 (Ames, Ann) and three leave days through `cOpLeave.save`, each stored at `dt2359` of its day. The days are offsets 0, 1 and 9 from a start two days out. The range runs from that start to `dt2359` of offset 3, so the ninth-day entry falls outside it. The test asserts exactly one grid row, because the operator should be grouped and not repeated per day. The `leavedts` cell should hold the two in-range days, each formatted by `g.dateStamp` plus " Vacation" and joined by a newline. This fixes both the filtering and the exact text format. The 23:59 timestamps matter because they sit at the edge of a day and would catch a range compare that drops the end-of-day time.

For Operator Compliance I record two passes for the same operator yesterday, at 08:00 and 09:00, and set the range to cover that day. The test asserts that `dtlast` on the first row equals the 09:00 DateTime. Comparing with `Assert.Equal` against a DateTime checks both that the maximum is picked and that the value stays a DateTime. SQL CE returns max() of a datetime column as DateTime, and I note this in the test comment so that later code does not turn the value into a string.